Two test comments in LiAr.Tests still say what the code used to do: that a port which does not open "used to end the program", and that offline Mute ALL "used to throw". They should describe only the current behaviour, so readers are not pointed at history that no longer applies.

In LiAr.Tests, one test covers port selection. Its comment says that without a port the program asks for one, that a port which does not open is refused with a message, and then adds "it used to end the program". Another test covers Mute ALL offline. Its comment says the project's boxes are muted and nothing is sent, then adds "it used to throw". Both asides are history of past bugs. The assertions check only current behaviour: that Program.CurrComPort matches s.Port, and that s.Sent returns empty when chkMuteAll is checked. So the parentheticals add nothing a reader needs, and they will age badly.

I'll trim each comment to the present-tense description and leave the test code as it is. No assertions change, so the tests pin down exactly what they did before. No other files need updating for this.